Five of the reset methods in the color restorer (ResetMinRed, ResetMaxRed, ResetMinGreen, ResetMaxGreen, ResetMinBlue) each declare a local variable that is set to zero and never used. This triggers unused-variable warnings and suggests the methods do something they don't. They should be cleaned up so the code compiles without those warnings and reads honestly, with no change in behaviour.

Each of these Reset methods currently holds only a single local, ulong z2, z4, z6, z8 or z10, initialised to 0. Nothing reads it, and it goes out of scope immediately, so the method has no effect. It only produces a compiler warning and suggests a reset is happening when it is not. The names look like leftovers from an earlier idea of what resetting should do. I can't tell from these methods what that intent was.

I'll drop the dead locals and leave the bodies empty. That keeps the public signatures intact for any callers, and what they actually do stays the same. The other option would be to give the methods a real reset of the min/max state. That is a behaviour change, and I'd need to know which fields back FindMinRed and the others, so it still needs a separate look. A ResetMaxBlue probably exists with the same pattern and should be checked. No test needs new coverage: the build should simply come out with those warnings gone.